The bottom-tracking code in the eboss scoring class is hard to read and review. Its locals have placeholder names like num, num2, num3 and num4, so you cannot tell which value is the previous sample and which is the current one. The same goes for the running total and the pair count. This holds in the bottom detection loop, the stability and average-change scores, and the mirrored edge lookup. I want these locals to have names that say what they hold, with no change in behaviour, so that later work on the scoring logic is less error-prone.

Today the bottom finder walks one scan column. It compares each sample's intensity with the previous one and returns the index where the rise exceeds bottomslope, or -1. The two scoring methods walk the bottom list in adjacent pairs and skip any pair that contains -1. One counts pairs that differ by less than 2. score_averagechange sums the absolute differences and returns NaN when it has fewer than 5 valid pairs. Otherwise it returns the mean. The getAt helper mirrors indices past the end of v about the last element. All of this logic is sound, but most intermediate values are called num or numN. That hides the meaning, and in the pair loops it hides which operand is subtracted from which.

I am renaming locals only. The names are intensity, previous, current, totalChange, pairCount, lastIndex and overshoot. Each one says what it holds. I am keeping i2 and ff as they are, because they are already distinct and renaming them adds churn without clarity. I am not restructuring anything either. The tempting cleanups are folding the pair loops into a shared helper, or using LINQ. Both would risk subtle changes, such as the order of the -1 checks or integer versus double arithmetic, and a pure rename is trivially reviewable. The casts, the 1.0 factor, the threshold of 5 and the < 2 comparison all stay untouched. The same kind of rename is being applied to neighbouring classes in this project, so the naming style stays consistent with them.

Nothing outside these method bodies changes, because only locals are touched and public signatures are the same. A test should pin down the current results before and after the rename. It should cover the first index returned for a known intensity ramp, and -1 when there is none. It should check the stable-pair count when -1 entries are mixed in, and NaN from score_averagechange with four valid pairs versus a mean with five. It should also check the mirrored value getAt returns for an index one or two past the end.